CachedDb synchronizes its delayed-refresh logic by locking on the _queryTimer object itself. That is fragile: if the timer field is null or gets replaced, the lock throws or stops excluding. The scheduling of RefreshDataAfter and the clearing of the pending-refresh flag should be reliably serialized.

Right now RefreshDataAfter does lock (_queryTimer) before it checks _isQueryTimerSet. The refresh path takes the same lock after its queries and their catch/log block, and then clears the flag. Locking on the timer has two risks. If _queryTimer is ever null when the lock is reached, the lock statement throws instead of serializing. If the field is reassigned, the two callers may lock different instances, and the check-and-set on _isQueryTimerSet is no longer protected. The timer may also take locks on itself internally. I still need to check how and when _queryTimer is created and whether it is ever replaced. The class already uses a dedicated _lockInstance for the singleton, so the cleaner fix follows that pattern: add a private readonly object, _timerLock, used only for this purpose, and lock on it in both places.

The lock is not static because _isQueryTimerSet and the timer belong to the instance, so per-instance exclusion is what we want. Behaviour inside the locks stays the same, including that requests arriving during a refresh are dropped. A test should call RefreshDataAfter from several threads at once and check that only one refresh gets scheduled. It should then check that the flag is cleared after the refresh completes, including when a query throws and is logged.